The XAdES signatures this code produces do not follow the standard. The signing time is formatted with the machine's current culture, so the value can differ from the UTC form it should have. The issuer serial number is written as hexadecimal, where a decimal integer is expected. The signed properties (signing time and certificate digest) are not covered by the signature at all. The final self-check also ignores its own result, so a failing signature is still returned. Signed output should carry correct values and should be refused when it does not verify.

The signing method builds the QualifyingProperties by hand. SigningTime comes from DateTime.UtcNow.ToString with a custom pattern but no format provider, so the current culture applies. A culture with another calendar or another time separator changes the text, and the intended UTC example form is lost. Passing CultureInfo.InvariantCulture fixes this without changing the pattern. X509SerialNumber takes certificate.SerialNumber, which is a hex string. XML-DSig defines that element as an integer, so I convert it through the BouncyCastle BigInteger, which the project already uses, with radix 16 and call ToString to get decimal. That parse treats the value as non-negative. A serial whose DER encoding has the high bit set would therefore be read as positive. This is probably acceptable, but it is worth noting.

The SignedXml currently references only the document content. Nothing points at the SignedProperties, so the signing time and certificate digest sit outside the signature. I add a Reference to "#SignedPropertiesId" with the SignedProperties Type URI. I still need to check that the SignedProperties element really has that Id and that its namespace version matches the xadesNamespace used elsewhere. Otherwise the reference will not resolve, or it will be typed wrongly.

The comment says CheckSignature throws on a mismatch, but it actually returns false and the result is discarded. I throw a CryptographicException on false, and I need to confirm that namespace is imported. Tests should check four things. The time text stays the same under a non-Gregorian culture. The serial comes out in decimal. Editing SigningTime after signing makes verification fail. The output verifies with the signer's certificate.